An item hit sent to Google Analytics currently carries only its hit type. The transaction ID and item name passed to the constructor never reach the request, so the item can't be tied to its transaction. Both values need to be sent.

Right now TransactionId and ItemName on ItemHit are plain auto-properties. The constructor writes "t" = "item" into m_Parameters, then assigns the two properties, but those values land in compiler-generated backing fields. The hit probably serializes only m_Parameters, so both values get dropped, and the comment in the constructor admits as much. I could have the constructor write m_Parameters["ti"] and m_Parameters["in"] directly. That would still leave later assignments through the properties silently lost.

So I'll back both properties with m_Parameters, using the "ti" and "in" keys. Any assignment then reaches the request, and the constructor barely changes apart from its comment. One edge case still needs a look: the getter indexes the dictionary directly, so reading before assignment may throw if m_Parameters is a plain Dictionary. That can't happen through the constructor. A test should check that a new ItemHit's parameters contain "ti" and "in" with the given values, and that setting a property afterwards updates them.